The `Route` record spells out `System.Text.Json.Serialization.JsonIgnore` in full on its computed `Lte`, `Title` and `Country` properties. That noise makes the record harder to read than it needs to be. I want it tidied so the attributes read cleanly. Serialization must behave exactly as before: those three properties stay out of JSON.

Right now each of the three derived properties on `Route`, which are `Lte`, `Title` and `Country`, carries the fully qualified `System.Text.Json.Serialization.JsonIgnore` attribute. They are all computed from `Name`, using regexes and the `Countries` table, so they must never be written to or read from JSON. The attribute is right, but the long namespace prefix repeats three times and hides what the properties do. I'll shorten it to plain `JsonIgnore`.

For that to compile, `System.Text.Json.Serialization` has to be imported at the top of the file. I still need to check whether a using directive is already there and add one if not. I also need to confirm that no other `JsonIgnore` type is imported, Newtonsoft being the obvious candidate. That would make the short name ambiguous, or worse, bind to an attribute that System.Text.Json ignores. Nothing should change at runtime. A serialization round-trip test of a `Route` should still produce only `Id`, `Name`, `Protocol` and `Config`, with no `Lte`, `Title` or `Country` keys. In the same spirit I'm inlining the throwaway `x` variable in the route config builder, which is also behaviour-neutral.